When a download fails or the device stops responding during a scan, the progress window gets closed. The view model still holds a reference to it afterwards, so later progress handling can act on a dead window. Also, in engineer mode the UART log is written to a fixed path on drive D. If that write fails, for example because the drive does not exist, the app crashes. A failed log write should show an error instead.

There are two error paths: the failed-download branch and the device-no-response handler. Both call _progressWindow?.Close() and keep the field pointing at the closed window. Anything later that checks _progressWindow for null to decide whether a window is already open, or that calls Close or Show on it again, would see a closed Window object. WPF won't let a closed window be shown again. So I'll clear the field right after closing it in both places. The other close sites probably need a look for the same pattern.

The UART log dump calls File.WriteAllBytes on a hard-coded "D:\\UART_Log.bin" with no guard. A missing drive, a read-only volume or a locked file throws, and the rest of the stop path never runs. I'll wrap only that write and report ex.Message through MessageService.ShowError rather than rethrowing, so the log stays best-effort. I'm not changing the path in this change. To test, point the write at a missing drive and check that the error is reported and that the code after the dump still runs.